Global invoices and the credit notes that take tickets out of them come out with the wrong amounts once several ticket lines share the same tax pair. Each concept should carry the real money of the lines it groups. Instead, the summed price is multiplied by the summed quantity, so the amounts grow with the number of tickets. The discount-breakdown path also divides by the summed quantity. The concept amounts, and so the invoice and credit-note totals, must equal the sum of the grouped line amounts. Otherwise the stamped CFDI does not match the tickets it covers.

The detail query for this invoice groups tblFacturasRen rows only by COD1_IMP and COD2_IMP. Every selected ticket line with the same tax pair collapses into one row, and that row becomes one concept. The existing comment already says so. The numeric columns are sums: CAN_ART is the total quantity, PCIO_VEN is the sum of unit prices, and IMP_SINDESC is the sum of pre-discount amounts. A row like that no longer describes one article with a price and a quantity. It describes a bag of lines.

The else branch handles global invoices, payment and transfer types, and the case without a discount breakdown. There the code takes PCIO_VEN as the unit value and sets Importe to that value times CAN_ART, computed in double and rounded to two places. For one line that is fine. For several lines it is a sum times a sum. Two lines at 100 each with quantity 1 give 200 × 2 = 400 instead of 200, and the error gets worse as tickets are added. The discount-breakdown branch without IEPS has a related problem. It divides the summed IMP_SINDESC by the summed CAN_ART, which gives an average unit price. That recovers the right total only when the concept's quantity is that same summed quantity, whatever the individual line prices are. It also throws when the summed quantity is zero.

The amount each concept needs is the sum of price times quantity over the grouped lines. That has to be computed per line, before grouping, so I am adding SUM(PCIO_VEN * CAN_ART) to the select. Then the else branch uses that column directly as the unit value and sets Importe to the same value rounded to two places. I also want the discount branch to stop dividing by the quantity and use IMP_SINDESC as the unit value. The grouped row is meant to be treated as one unit whose value is the whole amount.

Another option is to keep unit price times quantity and change the grouping to one row per article. That would change how many concepts the global invoice emits, and the grouping by tax pair is clearly deliberate. A second option is dividing the line total by the summed quantity. That brings back the zero-quantity divisor and rounding noise in the unit value. Treating each grouped concept as quantity one with the full amount is the simplest form that makes ValorUnitario times Cantidad equal Importe. I still need to look at where the concept's Cantidad is set further down. I want to confirm it is really one for these grouped rows, because both branches now rely on that, and I am updating the comment in the discount branch to say so. The IEPS path, which grosses PCIO_VEN back up through DCTO_GRAL, is left alone.

Edge cases: a summed quantity of zero no longer causes a division in either of these paths. Rounding now happens in decimal instead of through a double conversion, which can shift a cent only in values that were already imprecise in double. The discount amount Desc still comes from IMP_SINDESC minus IMPINT_REN scaled by DCTO_GRAL, and that does not change.

The test for the global invoice and ticket reactivation should cover more than two tickets. NV-50, NV-51 and NV-52, copies of one ticket, go into G-3 with subtotal 300, VAT 48 and total 348. The test asserts the stamped Total of 348.00 and three concepts. It then reactivates NV-51 and NV-52 together and checks that the credit note is type E for 232.00, related with 01 to the global UUID. Those totals only come out right if the concept amounts are line sums and not products of sums.